A test client built from the in-process TLS listener has to accept that listener's certificate reliably on every runtime the tests run on, Mono included. The new orders-page dispatch test depends on it. Tests also need a way to read which certificate the listener serves.

Today `TlsListener.Client()` builds an `HttpClientHandler` whose validation callback compares `c?.Thumbprint` with the private `certificate.Thumbprint`. Only the listener itself can see that value. The new orders-page test pushes a `DispatchRouter` built with `server.Client()` into the form, and it runs under the window host, where the comment says Mono behaves differently. If the thumbprint comparison fails there, the handshake is rejected. The order then never leaves `Senden`, and the test fails for reasons that have nothing to do with dispatch. I suspect the `Thumbprint` property on the certificate handed to the callback is not dependable on that runtime, though I haven't confirmed it.

I'll expose a public `Thumbprint` property on the listener. The callback will compare `c?.GetCertHashString()` with it. `GetCertHashString` sits on the base certificate type and should give the same hex hash as the listener's `Thumbprint`, which still reads `certificate.Thumbprint`. A null certificate still yields false. The product's own client is untouched. The new test itself checks the result: one request reaches the listener, and the order ends `Angenommen` with remote id `J-5`.